Two package tests in this test class each look up the package combo box by hand with an inline Controls.Find on the UI thread. This duplicates logic the window test helper probably already offers. The lookup should go through one shared accessor so the tests stay short and consistent.

Both PackageThatIsNotAZipLoadsNothing and the test that creates an "Other" package fetch the "packageComboBox" the same way. They call Ui.Invoke, search _window.Form.Controls recursively, cast to ComboBox and take Single(). The repetition is noise. It also puts the knowledge of how the form's controls are found into each test. I'll swap it for _window.Field<ComboBox>("packageComboBox"). Since no other file changes, that helper must already exist on the window wrapper. I still need to check that it marshals to the UI thread and matches by control name with a single-result expectation. Otherwise the lookup behaves differently from the inline version.

The rest of each test stays as it is. That covers waiting until the items count reaches 2, selecting "Broken" through Ui.Invoke, and comparing the names against { "Demo" }. Those keep touching the control through Ui.Invoke or Ui.WaitFor, so thread affinity is unchanged. No new assertions are needed. The tests themselves show whether the helper returns the right control.